Unit icons currently come only from the folder, enum, per-type units file, or default cases. Assets such as textures should show their own thumbnail, and script-backed objects should show their script's icon. Without that, they all fall back to the generic default icon.

Right now UnitIcons.GetIcon resolves an icon from a fixed set of sources. A null gives the folder icon, an enum type gives the enum icon, a PNG named after the type's full name in the units folder gives that icon, and everything else gets the default. So a Texture2D type returns "Default", and so does a ScriptableObject instance whose class has a MonoScript asset. The editor already has better icons for both. I want GetIcon to try an asset thumbnail for types like Texture2D first. Then, for an instance, it should look up the MonoScript asset that backs it and use that script's icon. Only after those should it fall through to the folder, enum, units-file and default chain.

There are edge cases to keep. The Settings type on its own, and a plain Square instance, must still return "Default". The script lookup should only apply when a script asset actually exists. The test should create Assets/Settings.cs and expect the icon name "Settings.cs" for a Settings instance. It should delete the asset in a finally block so the other tests aren't affected. I'll rename the test to match the new lookup order.